When the pressure correction has not converged, the solver still lets fluid flow through cell faces that border an obstacle or wall. No velocity should cross into an obstacle at any time step, because an unconverged step is still visualised and used as the next starting field.

In the momentum prediction, `vel[i, j, 0]` and `vel[i, j, 1]` come from the upwind and diffusion stencil and `oldVel`. Nothing there looks at `obstacleMap`, so a face whose neighbour at `i + 1` or `j + 1` is an obstacle gets a nonzero predicted velocity. Only a converged pressure correction would push it back toward zero. With `maxIteracija = 1`, `advanceTimeStep` returns false and the leak stays. I zero those faces right after the prediction, checking `obstacleMap[i + 1, j]` for the x component and `obstacleMap[i, j + 1]` for y. This enforces the wall in the step itself rather than depending on the correction. I still need to confirm that `i + 1` and `j + 1` stay within the map for the loop bounds.

For the test, I reuse the non-converging case but call `Kanal(20, 10, true)` so obstacles are present. After the false-returning steps, I assert that `vel[9, 5, 0]` and `vel[5, 8, 1]` are exactly 0. These are probably faces that border obstacle cells in that layout, which I should check against what `Kanal` builds with `true`.